Several pin-measurement routines in the BOM code use placeholder local names that make them hard to follow. The list of outer cylinders is called `datasTemp11`. The largest outer cylinder is called `minCylinder`, and a comment has to warn that the name is wrong. The square-pin branch works with `temps`, `positive` and `temp22`. Anyone maintaining these measurements has to decode the names before they can check the geometry. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Three neighbouring methods share a pattern. Each filters `cylinderDatas` or `CylindersFaces` to the outer cylinders, sorts them by descending `Diameter`, and builds bounding boxes from selected faces. The first two fail when fewer than three outer cylinders exist. One of them then takes the shorter of the bounding-box heights of the second- and third-largest faces as `shortLength`. The other sets `tLength` to the height of the box around the largest and third-largest faces, minus the height of the third-largest alone. The third method takes the largest outer cylinder, finds planar side faces, and, when exactly four qualify, treats the part as a square pin. The logic is sound. The names hide it.

The worst name is `minCylinder`. It is assigned `datasTemp11[0]` from a list sorted by descending diameter, so it is actually the largest. The existing comment says the name is misleading. I'll rename it `largestCylinder` and cut the comment down to the part that still helps: it explains why index 0 is the largest. `datasTemp11` becomes `outerCylinders` in all three methods, and `datasTemp1` becomes `cylinders`. In the square-pin branch, `temps` holds the test faces of the four matched lines, so it becomes `sideFaces`. `positive` is the bounding box of those faces in the rotated frame, so it becomes `sideBox`. `temp22` is the box around the side faces plus the cylinder face, so it becomes `pinBox`. With those names, `tLength = pinBox.Height - sideBox.Height` reads as the protrusion of the cylinder beyond the square section.

I considered pulling the repeated filter-and-sort into a shared helper, since three methods compute the same list. I'm leaving that for now. Keeping this purely a rename makes it easy to check that nothing moved. A helper would also raise questions about the differing failure thresholds: two methods need at least three outer cylinders, the third only needs one. `testLemgth` is misspelled too. It is local to the third method, so it could be fixed freely, but I'm keeping this pass to the names that mislead about meaning.

Nothing outside these methods should change. All renamed identifiers are locals, so no callers or out parameters are affected. I'll still run a quick search for `minCylinder` and `datasTemp11` elsewhere in the file to make sure none of the sibling methods depends on them or shadows them. Everything else keeps its current meaning: `orientation` is still reassigned to a new `CSys` rotated by `desiredRadians`, the `area` axis assignment still puts the larger of length and width into X, and `area.Z` still takes the side box's height.

On edge cases, the guards stay equivalent apart from the renamed variables. They are the count checks, the early return when no outer cylinder exists, and the null check on the largest cylinder. The branch still triggers only when `lineTemps.Length == 4`. The `Union` with the cylinder face stays as it is, so duplicate handling does not change.

Tests should lock down the outputs before and after the rename for representative bodies. These include a stepped round pin with three or more outer cylinders, which should give identical `shortLength` and `tLength`. They also include a square pin with four side faces, which should give identical `area` X/Y/Z and `tLength`. Finally, a body with fewer than three outer cylinders should still return false. If those values match the current behaviour, the rename is proven safe.